The NUnit test files for the SK3003 screen do not compile. Every assertion written as `Is.EqualTo(...)`, `Is.True`, `Is.False` or `Is.Empty` fails to build, because `Is` is a reserved word in Visual Basic. As a result, none of the start-up tests and none of the date-rule tests can run. Please make these tests build and run again without changing what they check. That covers the window caption, the header slots, the creation of the definition file, the bad-definition message, and the week, closing-month, quarter and year dates.

The tests in this class use NUnit's constraint model, for example `Assert.That(wRun.Done, Is.True)` and `Assert.That(wstrHeader(4), Is.EqualTo("1"))`. Visual Basic reads `Is` as its own reference-comparison operator, not as NUnit's `Is` class, so those arguments do not compile. `Does.StartWith("ﾌﾞ ﾗ ﾝ ﾄﾞ")` is fine because `Does` is not a keyword. Only the `Is` forms are affected here. That includes `Is.True`, `Is.False`, `Is.EqualTo` and `Is.Empty` in the caption, header, definition-file and error-message tests.

I see three ways to fix it. I could switch to the classic `Assert.AreEqual` and `Assert.IsTrue` style, or fully qualify each use as `NUnit.Framework.Is`, or add an import alias under another name. Each of those either changes the shape of every assertion or makes the lines longer and harder to compare with the NUnit documentation. Escaping the identifier as `[Is]` is the standard Visual Basic way to use a keyword as a name. It touches only that one token and keeps each assertion reading the same as before, so I'll use it.

The same problem occurs in the date-rule tests, where every `Is.EqualTo(...)` on the week, month, quarter and year start and end dates needs the same escape. Any other test file that uses `Is.` needs it too, so I should search the whole test project rather than stop at these two files. I also need to watch for compound forms such as `Is.Not` or `Is.Null`. They need the same bracket on `Is`, while `Has` and `Does` stay as they are. Identifiers like `wstrCaption`, `gstrDefFile` and `gencSJIS`, and the expected strings such as "SK3003ﾌﾞﾗﾝﾄﾞ別売上ﾗﾝｷﾝｸﾞ" and "画面定義ファイルに誤りがあります。", must stay exactly as they are.

No new test is needed, since the expected values do not change. The check is that the test project builds and that the existing assertions run. That means the caption, the header values in slots 4, 6 and 8, an empty message list, the definition file existing after the first run, the edited caption being picked up, and the single error message with the form not shown.